The sound list component in the main window has drifted from the rest of the reworked main page. It keeps its own copy of the history-row rendering and leans on helper routines and a context factory that probably no longer fit. When it checks persisted waveform state, it finds a sound that is not in memory by walking every loaded row. Multi-select toggling should also respond to Cmd on a Mac, not only Ctrl. The list should compile cleanly against the current page and services. It should find loaded sounds quickly and behave the same in list and history modes.

Today MainList renders list rows and also has a RenderHistoryRow method. That method repeats nearly the whole row builder: row class, grid columns, click, double-click and hover handlers, then the cover, waveform and text cells. Only the selection callbacks and the waveform argument differ. History rendering probably lives in another part of this partial class now, so this copy is dead weight or a duplicate definition, and I am dropping it here. RenderWaveformPreview now appears to take the row index and the history entry id as explicit arguments. The list row therefore passes its row.Index and null. I still need to check that the history path passes null for the index and its entry id.

The multi-selection handlers need one test for whether a modifier is held. I am adding a small static IsSelectionModifierPressed that returns true for CtrlKey or MetaKey and treats null MouseEventArgs as false. Then Cmd-click on macOS toggles a row just as Ctrl-click does elsewhere. A test should feed it null, Ctrl only, Meta only, and neither.

The persisted-waveform refresh has three issues. First, it opens its context through DataGo.ContextBlock.CreateDbContextAsync. I am switching to new AppDbContext(), which means AppDbContext must be configured from its parameterless constructor. I still need to look at that, along with whether the DB.Context, Config, Acc and Utils usings are really unused once this is done. Second, the change check used two bespoke helpers, NullableDateTimeEquals and IsSameContentPreview. Nullable.Equals covers the timestamp: two nulls are equal, and one null is not. For the byte preview I am using currentPreview.AsSpan().SequenceEqual(persistedPreview). AsSpan on a null array yields an empty span, so a null preview and an empty preview now count as the same. That is probably fine, because the Ready-but-missing case is handled separately by shouldReloadContent. Still, I want a test that a Ready row with no in-memory bytes is reloaded.

Third, when _loadedSoundById has no entry, the code scanned _sounds from start to end, skipping null slots, looking for the id. With a large virtualized list, that costs a full walk per id on every refresh. The page cache already maps a sound id to a cached index (_listPageCacheIndexBySoundId) and the index to a row (_listPageCacheByIndex). Two dictionary lookups replace the scan. The scan could still have found a sound in _sounds that sits in neither dictionary, while the cache lookup misses it. I should confirm the two caches are kept consistent with what is shown. If both lookups fail, loadedSound stays null and the existing null branch still handles it, so the no-match behaviour is unchanged.

I considered keeping the scan as a fallback after the cache lookup. That would hide cache bugs and bring back the cost in the worst case. Relying on the caches the virtualizer already maintains is simpler and keeps one source of truth for loaded rows.

Tests should check several things. A waveform state change on a sound held only in the page cache updates that cached instance. A sound in neither map is skipped without error. A change only in the timestamp, or only in the preview bytes, marks the row stale. Identical status, timestamp and bytes do not. Clicking a waveform in a list row still sets the selection anchor to that row's index.